The play harness's "screen" command prints nothing about the sprites on screen, so tests cannot see which hero sprites are showing. We want it to list on-screen objects, including sprite names such as the heroes' war-part sprites. Tutorial tests could then check what is actually drawn.

The tutorial test drives the game through play.cmd with clicks, swipes and waits, and steps the tutorial with next_func. During the field tour, after stray taps on both heroes, nothing checks what is on screen. The "screen" command has to emit a listing of displayed objects to the console, and that work lives in the harness, in other files. I probably need to add something there that walks the visible objects and writes one line per sprite with its name. The test only fixes part of the format: "Sprite", something in parentheses, then the object name and a space.

To pin this down in the test, I swap Console.Out for a StringWriter around play.cmd("screen") and then restore it, so normal output is not lost. Then I assert with a regex that myWarPart0 shows up as a Sprite entry. I only do this when run == 0, since the comment says the start's listing answers there. Restoring the writer straight after the command keeps later output intact.